When I throw popcorn at Picoo during a battle, the battle's popcorn counter goes down, but the popcorn weapon in my inventory keeps all its ammo. The next battle counts the same popcorn again, so popcorn never runs out. Each popcorn thrown should be gone from the inventory for good. If the popcorn weapon is the one equipped, the weapon UI should show the lower count.

At battle start, BattleScene fetches the player's Inventario inline and sets nPopcorns from the ArmaArremesso entries whose NOME_KEY contains "PIPOCA". When a throw happens, only the local counter moves: nPopcorns goes down, the text updates, and buttonPopcorn turns off at zero. Nothing is written back to the weapon's municaoAtual, so the next battle starts from the old count again. I'll keep the inventory in a field when the battle starts, so the throw handler doesn't have to look it up a second time.

On each throw I'll walk GetArmasInventario again and take one from the first popcorn ArmaArremesso that still has municaoAtual above zero. Once one is decremented the loop has to stop, so a single throw never drains two entries. I'll skip nulls, as the counting loop at battle start already does. If that weapon is playerInventory.CurrentWeapon, I call AtualizarUI so the ammo shown matches. For a weapon that isn't equipped I'd guess its UI refreshes when it gets equipped, but that needs a look. The test should count the throws made in a capture run and assert that the popcorn weapon's municaoAtual ends at its starting ammo minus that count.